A resource package keeps using the data directory that was current when it was first touched, even if the game's data path is set or changed later. Re-checking a package also makes each finished download count more than once. Both break repeated update runs.

Right now AllResDir is a static readonly string. It reads PelnoLor.Define.DataPath + "AllResources/" once, when the class is initialised. If DataPath is assigned after that, for example at startup or when each update test builds its own temporary root, every later run resolves bundles under the old directory. Making it a property that reads DataPath on each access fixes that. The cost is one string concat per use, and I could add caching keyed on DataPath later if it matters.

The second problem is in the hash check. Each state with NeedDownload is added to m_downloadSet and gets OnCompleted += OnABDownloaded. If the same state object goes through the check again, for a retry or a second package check, the handler is attached twice, so OnABDownloaded runs twice per completion and the progress or completion counting probably goes wrong. Removing the handler just before adding it keeps the subscription to one, even on the first pass. A test should run two update cycles with different data roots and check that files land under the new root. It should also re-check a package and confirm each bundle's completion is counted once.